Several names in the coin and obstacle scripts are misleading: a field called a "rotation period" actually holds the running Y angle given to each spawned coin, and there are similar misnomers and typos elsewhere. Rename them to say what they hold, without changing gameplay.

In CoinsInAirScript, _fRotationPeriod is not a period at all. When coins are laid along each coin route, its value becomes the Y Euler angle of the coin's first child, and then it grows by 20. The existing comment already says it is never reset, so it is really the current rotation angle. I rename it to _fCurrentRotation and leave the logic alone. This is a naming cleanup. Whether the angle should ever be reset is a separate question that still needs a look.

The field has default private access and carries no serialization attribute, so the rename probably loses no inspector data. PatternObstacleController uses the same pattern, so it gets the same rename, and its _iPosition becomes _iMirror because it flips the x coordinate. The same cleanup fixes the MoveToLefAfterRoll typo in DroneMoving, and its PlayerController caller must change with it. It also renames the TextMeshPro field that is oddly called sprite. A check should confirm that coin child rotations still step by 20 per spawned coin in order.